Folder-backed configuration does not notice files that are created or deleted in its folder on platforms where the backslash is not a directory separator. Such changes should be picked up there as they are on Windows, so the folder is reread when its contents change.

Right now the constructor ensures `fullPath` ends with "\\" and then hands `FullPath` unchanged to the `FileSystemWatcher`, watching "*.*" without subdirectories. On Windows that is fine. Where `Path.DirectorySeparatorChar` is '/', though, the backslashes are ordinary characters in a file name. The watcher then points at a path that does not match the real folder, so the Created and Deleted handlers never fire and the configuration never learns that it must reread. I want to keep `fullPath` as it is, since other code probably builds paths from it with the trailing "\\". So I convert only the argument passed to the watcher, replacing '\\' with the platform separator. That leaves everything else alone. On Windows the replace does nothing.

The same constructor pattern sits in a second configuration class, and it needs the identical fix. Together with a comment on why. A test should create and then delete a file in a temporary folder and assert that the configuration reacts. It should also run where '/' is the separator.